Game audio misbehaves around ads. It gets muted when an interstitial or rewarded ad only finishes preloading in the background, and the mute that should cover a real ad drops after a frame. Audio should mute exactly while an ad is on screen and resume when it closes.

Today the loaded handlers in AdmobController (HandleInterstitialLoaded and the rewarded-loaded handler) set isVideShowStart to ADS_SHOWING on every load. That includes background preloads that never get shown, so ManagerAds mutes on those. ManagerAds masks this by unmuting in its default branch every frame. As a result, even a genuine mute only lasts until the next frame. The root cause is that "loaded" is being treated as "showing." I'll set ADS_SHOWING only at the point of display, in ShowAdVideo before interstitial.Show() and in ShowAdVideoWithPostProcess before rewardBasedVideo.Show(). Since both user-requested paths go through those methods, they still get flagged.

With that in place, ManagerAds' default branch must stop unmuting. Otherwise the mute still vanishes a frame later. Audio then stays muted from ADS_SHOWING until the ADS_CLOSED case unmutes it and resets to NONE. One edge case needs a look: if the ad fails to show or never raises a close event, audio may stay muted, so the failure paths should probably also end in an unmute. A test should pin down three things. A background load leaves audio untouched. Showing an ad mutes, and the mute lasts across frames. Closing the ad unmutes.